The AI car controller has several small bugs that make opponents behave oddly. The pit-stop "car up" helper cube is never cleaned up and can be created twice. Braking to respect the speed limit starts far too early. The overtake flag is cleared at once instead of being held for two seconds. Gaps across the start/finish line are measured without the closing segment of a closed track. The three-wide start window does not track time since the race began. The player's opponent index can point at the wrong car. All of these should behave as intended.

Several separate faults sit in the same controller, and I want to fix them together. The pit-stop helper cube is built with a plain CreatePrimitive in CreatePitsStopCarUpObject every time that method runs. If it runs more than once, the earlier cube is orphaned. The teardown method already destroys the trail object, but it never touches carup, so the cube stays in the scene after the car is gone. I will create the cube only when carup is null, so the collider and setup code after it keeps working on the same object. I will also destroy carup next to the trail cleanup.

The speed-limit braking passes MAXSPEED squared to GetBreakingDistance. A braking distance depends on the difference between the current and target speeds squared, not on the target alone. So the car begins braking at a distance that has nothing to do with how fast it is going. Passing currentSpeedSqr - v2 fixes this. That branch is only entered when GetCarSpeed() is at or above MAXSPEED, so the argument should not be negative there, as long as currentSpeedSqr matches GetCarSpeed squared. I still need to confirm that it does.

The overtake check has an if/else where both branches set overTakeOP[i] to false. That means the two-second hold after lastOvertakeTime never takes effect. I will remove the else branch so the flag is cleared only once more than 2 seconds have passed. This does change behaviour: within that window the flag now keeps whatever value it had.

The front/behind distance math handles the wrap across the start line. It uses SegmentDistanceFromStart at the last waypoint as the lap length. That value ends at the last waypoint and leaves out the closing segment back to waypoint 0. On a closed track every gap measured across the line comes out short by that segment. The navigation component now exposes LapLength, which includes the closing segment when the track is closed, and I will use it in both wrap branches. The three-wide branch compares startTime < 10. startTime is probably a timestamp rather than an elapsed time, so the test does not mean "the first ten seconds of the race". I will use Time.time - raceStartTime < 10 instead, and I need to check that raceStartTime is set when the race actually starts.

Finally, when the opponents list is built, player1IndexDAC is set from opponentsQty. That counter advances for every other car, including those without a Drivetrain that are skipped from OpponentsVar. Once a car that comes before player 0 is skipped, the index points at the wrong entry. I will set it to OpponentsVar.Count just before adding player 0, and only when that car is actually added. Tests should check several things. Repeated pit-stop setup should leave one cube, and destroying the car should remove it. Braking distance should scale with the current speed. The overtake flag should hold for 2 seconds. A gap across the line on a closed track should include the closing segment. player1IndexDAC should match player 0's position when a non-driving car comes before it.